The login window hands the lecturer's password over in encrypted form (CryptographyHelpers.Encrypt), and the upload service's UploadServiceCredential setting is meant to be stored in that same form. The login code probably still passes whatever string it gets straight to the server, so a password arriving in that form would likely not match and the login would fail. Both logins should accept the encrypted form, succeed with the right password, and still refuse a wrong one.

The LoginAsync test in this file currently passes the plain "pw" and expects one posted callback, a login cookie, and a single request whose body carries the lecturer's userName. The upload-service tests set UploadServiceCredential to a plain "secret" and use a plain "wrong" for the refusal case. So every test feeds plain text. None of them covers what the window actually sends, which is an encrypted value. The code that builds the login request probably sends that value as it is, and the test server compares it against the plain "secret" or "pw".

I want one rule for both paths: whatever reaches the login step is the encrypted form, and it is turned back into the password just before the request is built. The other option is to make each caller decrypt first. That would spread the same step over several callers and make it easy to miss one. The settings doc comment should say that UploadServiceCredential holds the encrypted value and that the upload service uses it as it is. The decrypting code in RecorderCommon and the login manager still needs a look, including what it does with the empty default credential or with a value that is not encrypted at all.

The tests should pin down both outcomes in order on the same LoginManager. First, an encrypted wrong password gives one callback and no cookie. Then an encrypted correct one gives a second callback and a cookie, and the assertion checks the last request instead of the only one. Every upload-service fixture switches to Encrypt("secret"), and the refusal case uses Encrypt("wrong").